The gameplay manager no longer compiles. One import names a controllers namespace that is probably gone, and `OblanixResource` is imported as if it were a namespace. Callers should also be able to spend coins without saying whether to save, as they already can when adding coins.

This file imports `MainMenu.Controllers`, but the controllers it uses now seem to live in `Menu.Controllers`, which is already imported, so I drop the stale import. `Utilities.OblanixResource` is a class: other code reaches into it through `OblanixResource.Sprites` and `OblanixResource.GameObjects`, and a plain using directive cannot name a class. I could rewrite every unqualified reference in this file with the class prefix. `using static` is a smaller edit and keeps those references compiling. I still need to check that no nested member name clashes with something else in scope.

`DecreasePlayerCoin` only passes its arguments on to `CoinDataService`. The service's decrease method has no default for `needSave`, but its increase method defaults to false. I give the wrapper the same `needSave = false` default so calls that leave it out do not save. Any caller that needs the spend written to disk still has to pass true.

A test should check three things: a decrease without the flag lowers `PlayerCoin`, fires `CoinAmountChanged` with the new balance, and does not call `SaveProgress`.